Exported CSV values get the wrong number of decimal places. The precision follows the column's position, not the unit the user picked for that quantity, so a voltage in V, for example, can lose its fraction. Each exported value should keep about one micro unit of resolution in whatever unit was chosen.

Today the export picks the format string with unitIndexFormats[f % 3]. The comment assumes valueFields always runs current, power, voltage, so current gets f6, power f3 and voltage f0. That ties precision to column position and ignores the selected unit. When only some fields are exported, or several channels are, the positions shift and the wrong format applies. Even in the expected order, a voltage in V is written with no decimals. Reordering the format table would not help, because any subset of fields breaks the modulo again.

Instead I want each field's kind taken from its mask bits. If it matches g_setting.fieldCurrMask I use Params.currentIndex. Otherwise, if it matches fieldPwrMask, I use Params.powerIndex. Anything else falls to Params.voltIndex. These indices are probably the selected unit indices (base, milli, micro), and I still need to confirm that they run 0 to 2 in the same order as the f6/f3/f0 table. I also need to check that no other field kind, such as a time field, reaches this branch, since it would silently get the voltage format.

The value is rounded to 4 places just before this point, which still needs a look against the f6 format. A test should export V, mV and µV settings, plus a voltage-only export, and check the decimals in each column.